In the reservation details window, the paging buttons (first, previous, next, last) drop whatever search the user has run. After filtering the related reservations by time range or salesperson phone and then moving to another page, the list goes back to showing everything, so the filter is silently lost. Running a new search can also leave the user on a stale page number. Separately, when the list is sorted and the user moves to the next record from the details view, the wrong reservation opens. Paging should keep the active filter, and "next" should follow the order the user sees.

Right now every paging handler, bnFirstPage_Click, bnPrePage_Click, bnNextPage_Click and bnLastPage_Click, adjusts PageIndex and then calls GetBindGrid with the literal " 1=1". btnSearch_Click builds its condition from strwhere plus strWhere, adding employee_tel when a phone is given, and passes that in. The built condition is never kept anywhere, so the next page request queries with no filter at all. The simplest fix that fits this code is to remember the condition GetBindGrid last received, in a new lastWhere field that starts as " 1=1", and have the paging buttons pass that back. I'm storing it inside GetBindGrid rather than only in btnSearch_Click, so any path that binds the grid, including the initial load, stays consistent. I'm not trying to rebuild the condition from the strWhere and strwhere fields on each page change. strWhere is appended to in the search handler, and reusing it while paging would probably pile up duplicate clauses.

btnSearch_Click also needs to set PageIndex to 1 before binding. A new filter can return fewer pages than the user's current position, and then they would land on an empty or out-of-range page.

The second problem is in the code that advances to the next record. It reads id and cityId from reslist.Rows[RowIndex]. RowIndex follows the grid's visible order, which comes from the DataTable's DefaultView, not from the underlying Rows collection. Once the user sorts or filters, the two orders differ and the wrong record loads. Reading from reslist.DefaultView[RowIndex] fixes this, and the same pattern applies in the member screen's save-and-continue path. To test: search with a phone filter, move to the next and last pages, and check that every row still matches the filter. Search again from a later page and confirm the view resets to page 1. Sort the list, use next-record from the details view, and check that the record shown is the next visible row.